In the delivery-note view, `PrepareData` parses the document number into a variable called `tmp`. It is then used in the lookup and in the error message. The name hides what the value is. It should have a descriptive name so the method reads clearly and is easier to maintain, with behaviour left unchanged.

`PrepareData` takes the `docNo` string and parses it with `long.TryParse` into an out variable named `tmp`. If parsing fails, it throws an exception with a Swedish message. Otherwise it passes the parsed value to `AdminManager.Me.GetDeliveryNotes` in a single-element array and takes `FirstOrDefault`. If nothing comes back, it throws another exception that puts the number into the text. The value is the delivery note number throughout, but `tmp` reads like a throwaway scratch variable. That makes the lookup and the message harder to follow than they need to be.

I'll rename it to `noteNumber` at the declaration and at both places it is used. The variable is local to the method, so nothing outside needs to change. I'll keep the exception texts exactly as they are, since only the interpolated identifier changes and the rendered message stays identical. No new test is needed. Existing behaviour for invalid input and for a missing note should still hold, and a build would confirm no reference to `tmp` is left.